Calling CloseLastOpenedVM on the collection of tracked windows/view models does not close anything the user actually opened. It should close the most recently shown view model that is still open, leaving earlier ones open, and do nothing when none are tracked.

Right now CloseLastOpenedVM builds a brand-new ItemVMType and calls Close on it. That instance was never shown and is not in _viewModels, so the user's windows stay open and the tracked count does not change. The fix is to take the last element of _viewModels, which is the most recently created one still tracked, and close that. I am assuming closed items get removed from the list, which a test expecting the count to drop to one would confirm. If the list is empty I return early instead of indexing out of range.

The doc comment's warning is about concurrent calls closing twice and closing a newly opened view model, so I am rewriting it: the real risk now is that two concurrent calls could close the same item twice. A test should open two overwrite-blocking windows, call CloseLastOpenedVM, and check that the first is still open, the second is closed, and the count is one.